Several DAL test classes each define their own private helper for running raw SQL against the test database, under different names (Exec, Insert, Sql) but with the same body. I want one shared helper that all test classes use, so seeding test data is done uniformly and is maintained in a single place.

In EquipmentTests a private static Exec builds a DbHelperSQLP on PubConstant.PrivateConnectionString and calls ExecuteSql with optional parameters. CostTests has the same thing under the name Insert, PlanTests has a parameterless Sql, and at least one other class has its own Exec. The copies drift apart in name and signature for no reason. Every class already takes IClassFixture<DatabaseFixture> and imports DatabaseFixture's statics, so the natural home is a public static Exec on DatabaseFixture with a params SqlParameter[] signature. That covers the parameterless uses too.

Then I drop each local copy and rename the calls to Exec. The ELBELIA.DBUtility using in the test files becomes unneeded. System.Data.SqlClient probably stays where tests still build SqlParameter. DatabaseFixture needs the SqlClient using. Behaviour should not change: the same seeding statements run on the same connection, so the existing tests passing unchanged is the check.